When a shot is taken, the ball moves at once, before the hitting animation reaches its contact point. The force should only be applied when the clip peaks, so the ball moves in sync with the swing. A new shot should still be ignored until then.

At present DoDelayedShot sets isShotInProgress, applies the impulse with rb.AddForce straight away, and releases the constraints with RigidbodyConstraints.None. Only after that does it yield for the delay. The comment admits this: the wait only keeps HitBall from accepting another shot, so the delay guards against re-triggering but the ball leaves ahead of the animation. The fix is to move the WaitForSeconds(delay) to before the impulse, so that the force and the unfreeze both happen at the peak time. isShotInProgress then clears right after the shot.

One side effect needs handling. While the coroutine waits, the ball sits still, so stopCoolDownTimer probably keeps counting down and could see the ball as stopped the moment it is launched. I reset stopCoolDownTimer to 1 when the shot fires so the stop check starts fresh. I still need to confirm how that timer is decremented and compared elsewhere. A test should check that velocity stays zero until the delay passes, that HitBall is ignored during the wait, and that the ball is not flagged as stopped just after launch.